The HUD tests check minimap blip positions with a float tolerance helper from the game engine's math utilities. The test suite should not rely on that engine helper for plain arithmetic, so the tests build and run against standard .NET alone while checking exactly what they check now.

The minimap test collects the rects drawn for "blipChasing", expects two of them, and asserts that one sits at x 76.8 and the other at 76.8 plus 10 times 0.3, both at y 643.2, within 0.01. Those absolute-difference checks call Mathf.Abs. Probably Mathf is unavailable or unsuitable in the test project, or it is being dropped from what the tests reference. The test only needs an absolute value, so the standard library is enough.

I'll use System.Math.Abs, which has a float overload and so keeps the comparison in float against the same 0.01f tolerance. I fully qualify it rather than adding a using, to avoid any clash with a Math name that the project might define. The expected positions, the blip count and the background assertion stay as they are, so the test pins down the same layout. Any other Mathf calls in this file or other test files still need a look.